The generated binding wrappers wrap every call to this object's own members in redundant casts, such as ((object) this).GetType () and ((global::Java.Lang.Object) this).Handle. That makes the generated sources noisy and hard to read. The wanted output uses plain GetType () and Handle, with identical runtime behavior.

Right now the activation check in the constructor casts this to object before calling GetType. The check compares the runtime type with the bound class (here Λλυυλυυ) to decide whether StartCreateInstance uses the subclass's own Java type. The Run wrapper does the same cast when it chooses between a virtual JNIEnv.CallVoidMethod and a nonvirtual call through ThresholdClass. Elsewhere Handle gets read through a cast to Java.Lang.Object or Java.Lang.Throwable. These casts change nothing here: GetType isn't virtual, and the classes derive from those bases. They probably exist to guard against a member hiding GetType or Handle. I'm assuming no bound type declares one. That still needs a check across the bindings, because a hiding member would silently change which one gets called.

The change is in generated output, so the emitter probably has to change too, not just each file separately. Every constructor and method wrapper across the affected files should be updated together. The existing expected-output tests should then be regenerated. They should show plain GetType () and Handle, and they should still compile and keep the subclass activation and nonvirtual-dispatch branches unchanged.